The capture settings panel shows the wrong flip checkbox for the saved image transformation. A horizontal flip appears as "Flip vertically" and a vertical flip appears as "Flip horizontally". The panel should show the flips that are actually saved, so users do not toggle the wrong one.

The settings control turns RotateFlipCaptureImage into its string name and checks for substrings. Today a name containing "Y" ticks chkFlipHorizontally and a name containing "X" ticks chkFlipVertically. In RotateFlipType-style names, X means a flip about the horizontal direction (a horizontal flip) and Y means a vertical flip, so the two tests are swapped. The fix is to make X drive chkFlipHorizontally and Y drive chkFlipVertically. The rotation checks on "90" and "270" and the rotation radio buttons stay as they are.

Before changing this I need to check how the setting is written back when the boxes change. If that code has the same swap, then fixing only the loading would break the round trip, and both sides must agree. The existing comment says these boxes are only ever set, never cleared, and that stays true. A test should load a flip-X-only value and a flip-Y-only value and assert that the right single checkbox is ticked, with the rotation radios unchanged.